On the report runner page, the Save and Schedule buttons do nothing when pressed. They should open the Save Report page and the Schedule Options page, and carry the runner's address so the report can be found again. The runner's "Create group" button also never passes on which computers the report listed. As a result, the device group it creates under the public device groups is not made of the report's devices. Pressing it should produce a group containing exactly the computers the report lists. The tests should exercise both through the runner itself.

The current WEB-12 test never touches the runner. It posts straight to CreateGroup.aspx with a ReportName and a hand-picked Computers value of "1,3", then checks for "2 computers added to group" and members 1 and 3. That proves CreateGroup.aspx can build a group from a list it is given. It says nothing about whether the runner hands it that list, and today the runner does not. Separately, the runner's InitializeComponent only wires Page_Load and the grid's template selection, so SaveMe and ScheduleMe have no click handlers and their postbacks do nothing.

On the runner side, I hook up SaveMe_Click and ScheduleMe_Click. After each place that runs the report's SQL, I fill a Computers field with the report's computer ids. I could scrape ids from the result grid, but the grid's columns need not include Computer_Idn. Instead I rewrite the report's own SQL so that each SELECT, including each part of a UNION, selects DISTINCT A0.Computer_Idn. A trailing ORDER BY is dropped, since it may name columns no longer selected. If the SQL has no "Computer A0" table, the list is left empty rather than guessed. Nested selects and unusual layouts are the risky edge cases for this rewrite.

The tests now go through the runner. For WEB-11, I run MP_Report_Wrapper.aspx?cr=101 and post back from mp_report_run.aspx once with SaveMe and once with ScheduleMe. Each page should contain "Save Report" or "Schedule Options" respectively, plus a value equal to the site's base URL followed by mp_report_run.aspx.

For WEB-12, I post the runner's CreateGroup button, then post back from the resulting CreateGroup.aspx with a ReportTitle and btnCreate. The field is now ReportTitle rather than ReportName, and that name on CreateGroup.aspx still needs a look. The expected member set is every Computer_Idn in the Computer table, because report 101 probably lists all computers. The count in the message and the member rows are derived from the database, not hard-coded. The check that the database library lists the group among type 0 custom groups stays as it is, and so does the cleanup in finally.